Our scope and trigger windows jump back to their saved centre, or to the screen centre, whenever they re-lay themselves out after opening. A user who drags a window finds it snapping back. The window should open at the saved spot and then stay where the user puts it.

Form_Layout is hooked to Layout in the constructor and runs on every layout pass. Each time, it recomputes the location from the saved centre percentages. If both saved values are zero or above it uses them, and otherwise it centres the form on the screen. The placement is what we want before the form appears, but after that any relayout (a resize, a control change) moves the form back. A drag only sticks once closing saves the new centre. The same pattern sits in many sibling forms, so I am fixing all of them the same way.

I could add a "positioned" flag inside each handler. Unhooking the handler is simpler, though, and it leaves the handler bodies alone. So I detach Layout when Shown fires. Shown fires once, and by then the pre-display layout passes have placed the form, so there is no visible jump. Removing with a fresh LayoutEventHandler works because delegate equality compares the target and the method. One sibling also hooks OnFormLayout to FormClosing. That hook is unclear and is untouched here, so it still needs a look. The doc comments should say "until the form is shown". A test should check two things: the form opens at the stored centre, and after a drag followed by a forced relayout, its location stays where it was dragged.